Syncing a table that already holds rows marked for deletion breaks: reading a deleted row's values throws instead of skipping it. Deleted rows should be left untouched during the delete pass and should not count as existing entries when checking for duplicates before adding.

Right now the sync loop sets b_found for each existing row r. When nothing matches, it goes into the delete branch, which reads paramnr on r. The later duplicate checks walk dt.Rows and read drjob["tilst_objectid"] or drjob["paramnr"] for every row. A DataRow whose RowState is Deleted has no current version, so any of these reads throws DeletedRowInaccessibleException. A row deleted earlier in the run, or before it, is enough to stop the sync.

I guard each spot with a RowState check. The delete branch skips rows already deleted, since there is nothing left to do for them. The duplicate loops ignore them, so a deleted entry does not block re-adding the same id. Reading the Original version would avoid the exception, but it would wrongly report those entries as still present. Calling AcceptChanges first would commit pending deletions too early. The sibling sync code needs the same guards. A test should sync a table holding a deleted row, both one that has no counterpart in the new data and one that does, and confirm no exception and that the matching item is added again.